On the TD037 transmitter settings page, the date picker shows its initial date, but a date the user then picks is never returned to the page, so the old date is what gets applied. Failures also pass without a word: a failed apply and a failed factory reset both end silently. Picked dates should take effect, and failures should tell the user.

Today the page builds an MxDatePicker and passes only InitDate from selectedDateTime. The date picker component keeps the picked date in its own Value property and has no way to notify its parent. So selectedDateTime stays at the initial date no matter what the user picks. Elsewhere in the project, the date picker is gaining a ValueChanged callback that it invokes after updating Value. That lets me bind both ways here: I pass Value as selectedDateTime cast to DateOnly?, and ValueChanged sets selectedDateTime to the new value. If the picker clears and sends null, I keep the previous date, because the page has no use for an empty date. Reading the picker's internal state when Apply runs would be the other route, but it couples the page to the component's internals, so I prefer the callback. Whether the cast to DateOnly? compiles depends on selectedDateTime's declared type, and that still needs a look.

Next, the apply path's catch returns false without a message. It should raise a warning through ShowMsgInfo built from T("应用") + " " + T("失败"), the same pattern the sibling settings page is getting. The empty catch around the factory reset should enqueue a warning snackbar with T("恢复出厂设置失败"). Assigning Model through this is only a style change. A test should check that a newly picked date reaches selectedDateTime, and that a forced exception in either path shows a warning.